On the building screen, and on the company screen it opens from, a value typed into a field is lost if the user clicks a toolbar save button without first leaving that field. The save then works from the old or empty value, so names, locations, unit numbers, unit statuses, contract numbers and tenant picks go missing or fail validation for no visible reason. Saving should always use what is on screen. Changing a contract's status and saving should also keep the unit's status and the tenant's flat link in step. Closing a contract should be refused while instalments are still pending.

The building tests today type into fields through a helper, `Enter`. It sets the control property by name and then calls `WriteValue` on each matching binding. A real user never gets that second step. Clicking a ToolStrip button probably doesn't take focus from the edited control, so validation doesn't run and the binding never pushes its value into the row. The save handlers then read the underlying data, not the controls. The helper hides exactly the bug users meet, so the tests pass while the screen drops edits.

The cause is probably in the save paths: company save (`SaveToolStripButton`), building save (`ToolStripButton14`), unit save (`ToolStripButton13`) and contract save (`ToolStripButton28`). None of them commits pending control edits before validating and writing. The fix belongs there. Each handler should commit what is on screen first, by validating the form and ending the edit on the relevant binding sources, and only then check and save. Another option is to switch every binding to update on property change. That would mean touching many bindings, probably designer-made ones, and a ComboBox bound through `SelectedValue` might still behave differently. Committing at the moment of saving is one rule in a few places, and it matches what a user expects.

Once that holds, the helper has no reason to exist. The tests should set `Text`, `SelectedIndex` and `SelectedValue` directly, as a user does, and still see the same database results. That is the real check. If any handler misses the commit, the matching assertion fails, for example the `fkcompany` of 3 for "Villa"/"North", or the unit row for "A3"/"Vacant".

There are edge cases. Setting `ComboBox1.SelectedIndex` to -1 must clear the tenant, so the save still reports "you should select tenant before save" and does not quietly keep the earlier tenant. Emptying `Contract_NumberTextBox` must reach the validator as empty, which gives "Contract Number is invalid" and leaves the contract count at 3. Committing must not save half a row when validation fails.

The contract status work needs its own coverage. I seed a contract 'C-4' on unit 2 for tenant 3 with status 50, link the tenant to flat 2, and add one pending `tblttp` instalment. I then open the contract on `TabPage3`. Setting `StatusComboBoxx.SelectedValue` to 9 and saving should mark unit 2 "Occupied". Setting it to 2 and saving should be refused with "You can not close the contract because till you have pending payment please solve this issue", and the unit must stay "Occupied" with the tenant's `fk_flat` still 2. So the refusal happens before anything is written. After the instalment is marked paid, saving again should set the unit to "Under maintenace" and clear the tenant's `fk_flat` to 0. I still need to check that the contract save handler actually reads the committed status and doesn't read a stale row. That is the same binding issue again, so the status combo must be committed too.

The tests should pin down that direct control assignment followed by a button click reaches the database on every screen involved. They should also check that validation messages come from the on-screen values. For contracts, they should cover both sides of the pending-instalment check: the refusal leaves unit and tenant untouched, and the later close frees the unit and the tenant together. `treeviewupdate(0, 0)` is called after seeding, so `Open` can find the new contract in the tree.